In the brain wrapper's constructor, the local that holds the current brain key is named `num`, which says nothing about its role. That makes the key registration logic harder to follow. Rename it so it reads as the key it is, with behaviour unchanged.

Right now the constructor reads the static `s_brainsKey` into a local called `num`. It writes that value into the unmanaged `Kaim.CBrain` at offset 28 and sets a byte flag at offset 32 to 1. It registers `this` in `s_brains` under `s_brainsKey`, then sets `s_brainsKey` to `num + 1`. The name `num` hides the fact that the same value is both the key stored in the native brain and the dictionary key. I'm renaming it to `key` so the link between the offset-28 write, the `s_brains.Add` call and the increment is obvious. I'm not renaming the pointer offsets or introducing named constants here; that would be a bigger and riskier edit.

This is a pure rename of a local, so nothing outside this constructor depends on it. The existing `s_brains.Add(s_brainsKey, this)` still uses the static field rather than the local. It holds the same value at that point, so I'm leaving it alone. Behaviour should be identical. Any existing test that constructs two brains should still see consecutive keys and both registered in `s_brains`.